The class that animates the blade declares its `inform` event with about thirty lines of hand-written add and remove accessors. They maintain a private backing field with a compare-exchange retry loop, and every redraw step in the cutting animation raises the event through that field. This duplicates what the language already provides for a plain event declaration, and it makes the class harder to read and maintain. I'd like the event declared the ordinary way. Subscribing with `+=`, unsubscribing with `-=`, and the bitmap notifications during the animation should behave exactly as they do now.

Right now `inform` is an event of type `DelegateType`, which takes a `Bitmap`, backed by a private field `ad`. The add accessor reads `ad`, builds a combined delegate with `Delegate.Combine`, and tries to store it with `Interlocked.CompareExchange`. If another thread changed `ad` in between, it loops and tries again. The remove accessor does the same thing with `Delegate.Remove`. The drawing loops raise the event directly through the field. Each step draws a partial blade line on `cutmap`, calls `Thread.Sleep(0)`, and then calls `ad?.Invoke(cutmap)`. A final `ad?.Invoke(cutmap)` runs after the full line is drawn.

The accessors do nothing unusual. For a field-like event, the C# compiler generates the same compare-exchange retry loop around `Delegate.Combine` and `Delegate.Remove`. Writing it out by hand only adds code that a reader has to check, plus a doc comment explaining what the compiler already guarantees. I'm not changing any behaviour, only removing boilerplate, so the fix is to declare `public event DelegateType inform;` and drop `ad`.

Inside the declaring class, a field-like event's name refers to the compiler-generated backing field. So every `ad?.Invoke(cutmap)` becomes `inform?.Invoke(cutmap)`. That covers the vertical, horizontal, and sloped branches, both the coarse and the fine pass in each direction, and the final call after the complete line. The null-conditional invoke reads the delegate once before calling it. An unsubscribe racing with a redraw therefore still can't cause a null dereference, the same as with `ad`.

I also considered keeping the explicit accessors and replacing the loop with a lock. That would still be custom code, and it would change the synchronization strategy for no gain. Another option was keeping `ad` and making `inform` a simple wrapper. That keeps two names for the same thing. The plain field-like event is the smallest form that keeps the same thread-safety properties.

A few things still need a look. Any other reference to `ad` elsewhere in this class, outside the hunks I'm editing, would stop compiling and would need to be renamed to `inform` too. Subscribers outside the class only ever use `+=` and `-=` on `inform`, so their syntax doesn't change. Code that reaches the `ad` field by reflection, if any exists, would break, though I think that's unlikely. The delegate type name, its signature, and the `Sleep(0)` pacing all stay as they are. The animation still raises the event on whatever thread runs the drawing code, so handlers that touch UI controls still need to marshal to the UI thread as they do today.

For tests, I want to check that a handler subscribed to `inform` receives bitmaps during a cut and receives one more after the final full line is drawn. After unsubscribing, the handler should receive nothing. Running a cut with no subscribers must not throw. A concurrency test should have several threads subscribe and unsubscribe many handlers at the same time, then confirm that the final invocation list holds exactly the handlers expected. That guards the lost-update case the old comment described, which the compiler-generated accessors should still handle.